Qualtrics survey responses exported as zipped CSV are not read correctly when a quoted cell contains a line break. Qualtrics puts such breaks in question texts in the header lines and in free-text answers. The break should stay inside its cell, in header lines as well as in answers. The header line chosen with csvHeaderRow must still be found by its position, and the answer should keep its break, for example "Very" and "happy" on two lines. Today these surveys come out wrong, even though multi-line questions and answers are common.

The Responses table starts an export, polls the progress until it is complete, downloads the zipped CSV and takes column names from the header line given by csvHeaderRow. The three header lines are the short names, the question texts, and the ImportId JSON. The reader probably splits the file into lines before it handles quotes. If so, a quoted break in "How happy\nare you?" adds a line. The header count shifts, so csvHeaderRow=3 lands on the wrong line, and a multi-line answer is cut into rows that do not fit the columns.

The fix belongs in how the file is split into records. A newline inside a quoted field must not end the record, and counting header lines must use the same record-based reading. If header lines were skipped with a plain line counter, the fix would only cover answers. So I want one quote-aware tokenizer for the whole file. A doubled quote inside a quoted field is still an escaped quote. A break kept in a cell should come out as Environment.NewLine, since that is what the test checks. I still need to look at how the file's own \n or \r\n endings are turned into that.

For the test I extend the existing Qualtrics case rather than add a new one. The fake API returns whatever csv holds, so that variable stops being a constant and gets a second file. That file has a broken question text in header line two and a broken answer. The run reads it with csvHeaderRow=3 and checks that there is exactly one row and that its QID1 cell is "Very", Environment.NewLine, "happy". This covers both the header count and the answer cell.